The model request classes pass their integer tags to the encode and decode streams through redundant casts like (int)(2), and some classes cast read results to the type they already have. This clutters protocol code that people read to check tag order. Remove the noise without changing what is encoded or decoded.

In this class, WriteTo wraps each tag in a cast such as (int)(0) before passing it to _es.Write. ReadFrom does the same for the iType and iTime tags. The literals are already int, so the casts do nothing; they only obscure the tag numbers, which must match the server's definition. Sibling model classes carry the same clutter, including casts on results like (UserInfo)_is.Read<UserInfo>(...) and (int)_is.Read(iType, ...). I'm cleaning them all in one sweep so the classes stay uniform.

I keep the parentheses around the literals, as in (2), rather than rewriting every call. That way the change touches only the cast and stays mechanical. The risk is overload resolution. A bare int literal should bind to the same Write and Read overloads as before, but I still need to check that ProtocolEncodeStream has no overload on a narrower tag type that a literal could now pick. A round-trip test per class should pin down that the encoded bytes and decoded values match those produced before the cleanup.